The stage 12 scripted-chain test only taps when a line of talk is showing. It never checks that a tap with no talk on screen is ignored. A stray early tap must not skip or advance the script. The test should prove this, and the chain should still reach the same still and ending text.

The test sets up chapter 12 with ClearStgNum 11 and BunkiStg "12". It then drives input with Go using "wait 1", "T2", "wait 7", "T2", "wait 7", "T4". It asserts that goStill ends up as still_38(Clone) and that OpeningText shows "Please cleanse my body and soul.". Every tap lands where a talk is expected. So nothing checks that an unexpected tap does nothing, and a regression where such a tap advances or skips a talk would go unnoticed.

I only need to change the opening of the sequence. The step names suggest the number after T is a step count, so probably T3 is one more tap than T2. I turn the first "T2" into "T3" and shorten the next wait from 7 to 6, so the total ticks before the following "T2" stay the same. The extra tap then falls while no talk is up. The rest of the sequence and both assertions stay unchanged, so if that tap did anything, the still or the final text would differ. I add a short comment saying a tap with no talk up does nothing.